Category objects that were persisted and then loaded again come back with a wrong product ID. Save writes the product ID as a 64-bit value, but Load reads only 32 bits. The field lands on the wrong bytes, and every read after it is shifted. Separately, if anything fails partway through Update on a category, the edit session on the target table's workspace is left open and the half-done edit is neither committed nor abandoned. Loading should return exactly what was saved. A failed update should leave the workspace out of any edit session it opened.

Right now Load reads m_strCategoryName, then the element count with ReadInt32, then m_lngProductID with ReadInt32. The comment beside that read says Save writes the product ID as Int64. Because the widths differ, the product ID read takes only part of the stored value and leaves the stream positioned inside it. The element-name loop that follows then reads from the wrong offset. The fix I want matches the writer: read the product ID with ReadInt64 and keep casting to int, as the current code already does. I'm changing the reader, not Save, because any category already on disk was written with 64 bits. Narrowing Save would not repair those streams. The stored element class has the same mismatch for m_lngCategoryID and m_lngElementID, and I'll align its Load with its Int64 Save the same way.

In Update, the IWorkspaceEdit is a local inside the try. StopEditOperation and StopEditing(true) run only at the end of the try. Any exception before them goes to the catch, which only calls ExceptionHandler.HandleException, so the edit session stays open. I'll declare ipWorkspaceEdit and a blnEditing flag before the try, and set the flag right after StartEditing succeeds. The catch will then call AbortEditOperation and StopEditing(false), each in its own swallowing try, before the existing handler. The flag covers failures that happen before editing starts, such as opening the category table or the cast to IDataset, where there is nothing to abort. The separate tries let StopEditing still run even if AbortEditOperation throws, for example when no operation was started. The product class and the element-saving code use the same pattern and need the same cleanup.

Tests should save a category and load it back, checking that the product ID, the count, and every element name survive. The same round trip should cover the stored element's IDs. A second test should force an exception during Update and then assert that the workspace is no longer editing.